The current-search and current-schedule state objects name the same SQL condition fragment differently: ScheduleCurrent already exposes it as Sql, while SearchCurrent still uses qSql. Callers need one consistent property name for both, so checks and query building read the same way everywhere.

In MainForm, CreateNew tests SearchCurrent.qSql but ScheduleCurrent.Sql to decide whether a filter is active. The message-building branch further down also reads SearchCurrent.qSql before warning that a condition search is running. The export module concatenates SearchCurrent.qSql and ScheduleCurrent.qSql after "SELECT * FROM TblAax". Since ScheduleCurrent is read through both names, the property is probably being renamed to Sql on both types, and every reader has to follow. I am renaming rather than keeping qSql as an alias, because an alias would leave two names for one value, and that inconsistency is the thing I am removing.

The behaviour must not change. The empty-string checks stay as they are, and the exporter's comment still applies: both fragments must together form a valid WHERE part or be empty. I still need to search the project for any remaining qSql references on these objects, including where they are assigned. A test should check that an empty search and schedule give the bare SELECT with only the ORDER BY, and that an active search still triggers the warning text.